The early-bound entity classes we keep as reference input all point their related entity and option-set types back into DG.XrmContext. Real plugin projects rarely look like that: related types often live in other namespaces, in the global namespace, or are reached through a partial or relative name. Because of this, anything that reads these property types and has to work out what they refer to is only ever tried on the easy case. The classes should reference their related types across a realistic mix of namespace shapes, so namespace handling is actually exercised.

Today the msdyn_taxcode class, like its neighbours, declares every related type with the DG.XrmContext prefix. The statecode and statuscode properties are System.Nullable of DG.XrmContext.msdyn_taxcodeState and DG.XrmContext.msdyn_taxcode_statuscode. The one-to-many relationships return IEnumerable of DG.XrmContext.Account, msdyn_rma, msdyn_workorder and Connection. The team_msdyn_taxcode lookup returns DG.XrmContext.Team. Every type sits in the same namespace as the class that uses it, so code that reads these signatures never has to resolve anything. It can strip a known prefix or assume the enclosing namespace and still get the right answer.

That uniformity is the problem. It probably hides bugs in whatever consumes these classes, because a shortcut like "same namespace as the entity" or "prefix equals DG.XrmContext" passes every case. I want each property to point somewhere different, so that such a shortcut fails visibly.

I retarget the related types in msdyn_taxcode rather than writing a separate sample. The relationship attributes, attribute logical names and property names stay as they are, so only type resolution changes. Each shape should appear at least once. The two option-set enums get global:: qualification, and they stay wrapped in System.Nullable. Account and msdyn_rma move to the fully qualified DRASALOR.Plugins. msdyn_workorder goes to DG.XrmContext_QY_DEV, which shares a textual prefix with DG.XrmContext but is a different namespace. That is a deliberate trap for any string-prefix comparison. Connection is written only as Plugins.Connection, a partially qualified name that C# resolves through the enclosing namespaces and any using directives. That case is probably the hardest one for a tool that does not ask the semantic model. Team moves to DG.Tsis.XrmContext, which ends in the same segment name as the current namespace.

The neighbouring phonecall, incident-update and appointment classes get the same treatment, with a wider spread. Their related types now come from DRASALOR.Plugins, DRASALOR.Plugins.Entities, DRASALOR.Plugins.Workspace, DG.Some.Namespace, DG.Tools.XrmMockup.EarlyBound, DG.Campaign, Generated, XrmGeneratedModel, global::Xrm, and a namespace nested under DG.XrmContext. Some of those files also gain using directives for DG.Some.Namespace, DRASALOR.Plugins or DG.XrmPluginCore.References.Appointment. The msdyn_taxcode file has no such directive in front of me, so whether Plugins.Connection resolves there depends on what the compiler finds by walking outward from DG.XrmContext. That still needs a look. If it is ambiguous or unresolved, the project will not build. More generally, each target namespace must actually declare the referenced type: DRASALOR.Plugins.msdyn_rma, DG.XrmContext_QY_DEV.msdyn_workorder, the global msdyn_taxcodeState and msdyn_taxcode_statuscode enums, DG.Tsis.XrmContext.Team, and so on. I need to confirm or add those declarations elsewhere.

I keep the wrappers varied on purpose: Nullable for enums, IEnumerable for collections, and a bare type for the single lookup. A resolver that handles the element type but ignores the generic argument, or the reverse, should then show up as wrong.

A test should take each of these properties and assert the fully qualified type it resolves to. Plugins.Connection must come out as the namespace the compiler actually binds, not DG.XrmContext.Connection. DG.XrmContext_QY_DEV.msdyn_workorder must not be mistaken for a DG.XrmContext type. The global:: enums must resolve to the global namespace. Generic wrappers must be unwrapped to the right element type, and the test should check that the logical names from the attributes still line up with the properties.